In the work plan grid, if a cell is still being edited when Up or Down is pressed, the row move does not reliably carry the typed value. The in-progress value can be lost or end up on the wrong row. Pending edits should be committed before the move so the typed value travels with its row.

UpBtn_Click and DownBtn_Click read WrkPlnGridView.CurrentCell and then swap cell values between rows. Nothing commits an edit in progress first. A value typed but not yet committed has probably not reached the cell, so the swap works on stale data. The editor may then write its text back into whatever row is current afterward. Ending the edit on WrkPlnGridView at the very top of each handler, before the current cell is read, makes sure the swap sees committed values.

I'm doing this here rather than in every place that swaps values, because both handlers are the way in. It needs a look whether EndEdit can move the current cell, for example through validation. The new-entry-row guard still applies after the commit.

The test should click UpBtn twice in a row on one entry past rows of another 工程 and assert the saved order. That pins down that each row keeps its own values.